The sign-in panel's login-failure and logout handlers store a translated, user-facing message in a local called resKey, and the sign-in attempt result in a local called ae. resKey suggests it holds a resource key, when it actually holds the text that was looked up. Because these handlers mix real keys (error strings, reasons) with looked-up text, the wrong name invites mistakes such as passing the text back into a lookup. The locals should be named for what they hold. What users see, including every fallback and null case, must stay exactly as it is now.

Each of the four spots in this panel follows the same pattern. _DoSignIn calls SessionManager.Current.AttemptLogin, keeps the YCPError in a local named ae, and on failure looks up ae.errorString with TryFindResource. Current_LoginFailed looks up e.reason. The logout handler looks up a reason string. The pinger timeout looks up "YMSG.ServerClosedConnection". In every case the result of TryFindResource(...) as string goes into a local named resKey. That value is the translated message, not a key. The real keys here are errorString, e.reason, reason and the literal resource names. The name therefore says the opposite of what the variable holds. This matters most in the logout handler, where a key (reason) and the looked-up text (resKey) appear side by side in "{0}: [{1}]", and a reader could easily swap them.

The fix is to rename, not to restructure. I'll call the looked-up string text in all four places so the pattern reads the same everywhere. I'll also rename ae to result, since ae is unclear and result says plainly that it is the outcome of AttemptLogin. The shared lookup-with-fallback logic in _DoSignIn and Current_LoginFailed suggests pulling out a helper, but that would change the structure along with the naming. I'd rather keep this change to names only, so it is easy to review as having no effect on behaviour. A helper can come later if anyone wants it.

The edge cases all need to stay exactly as they are. If the specific resource is missing, both login-failure paths fall back to "YMAO.LoginFailed". If that is missing too, InfoMessage is left untouched; the comment calls it empty in _DoSignIn. In the logout handler, a missing reason resource falls back to the "LoggedOut" resource, then to the literal "LoggedOut", and the raw reason goes in brackets. In the pinger timeout, a missing resource sets InfoMessage to null, as the comment says. The redundant String.Format("{0}", ...) wrappers stay as they are, because removing them is a separate change. The existing comments talk about resources and lookups rather than resKey, so they stay accurate without edits. The Measure call after the failure message in _DoSignIn is unaffected.

Nothing outside this file needs to change. The names are method locals, so no callers, XAML bindings or resource dictionaries refer to them. LoginFailedArgs.reason, YCPError.errorString and InfoMessage keep their names. I'll recheck that each renamed local is declared and used only within its own method, so no shadowing or leftover references remain.

A test should fix the visible behaviour rather than the names. It should cover four cases. First, a failure whose error string has a resource should show that translation. Second, an unknown error string should fall back to the generic login-failed text. Third, an unknown logout reason should produce the LoggedOut text followed by ": [" plus the reason and "]". Fourth, the pinger timeout should set InfoMessage to the server-closed-connection text, or to null when that resource is missing. These should pass both before and after the rename.